Reloading the shoot scene leaves duplicates: after the scene loads again, there are two Player objects and two UpdateCanvas objects, and the extra ones have lost their controller. The upgrade screen and the player should each exist exactly once after any reload, so upgrading keeps working normally.

Two singleton-style components in the Shoot namespace keep one instance. When a second copy wakes up after a scene reload, they call DestroyImmediate(this). That removes only the component. The duplicate GameObject stays in the scene without its controller, which is what the old comment in one of them admitted. So reloading shoot leaves an orphan Player and an orphan UpdateCanvas. I'll destroy the whole gameObject in both places instead. Disabling the duplicate or skipping its setup would still leave a stray object that scene searches find, so destroying it is the only clean fix. I'll also drop the stale comment.

The test should upgrade once, reload shoot, wait briefly, and then upgrade again. The second upgrade proves the surviving controller still answers calls. Then it asserts that exactly one object named Player and exactly one named UpdateCanvas exist in the scene.